UIUtils carries small bits of dead weight: the auto-close tip helper casts and stores a window it never uses, and SetButtonDelayTime puts its fade duration in a throwaway local. This is cleanup that makes the code easier to read and quiets compiler warnings. Behaviour must stay exactly the same.

In the auto-close tip path, UIUtils casts the result of CustomCreateWindow(FUIWindowId.AutoCloseTipUI, tip) to FUIWindow_AutoCloseTipUIVO and stores it in a local, tips, which is never read. The cast also adds a needless failure point: if the returned window is ever not that type, it would throw even though nothing depends on the result. I will call CustomCreateWindow and drop the result. In SetButtonDelayTime, the 0.1f fade duration sits in a single-use local v, so I will pass the literal straight to TweenFade. Pulling it out as a named constant is possible, but with one caller that adds more than it gives.

The other helpers keep their early-return guards and window ids. Alpha, touchable, delay and the OnStart callback stay as they are. The same sweep probably takes in similar redundant casts and dead assignments in other files. A test should check that the tip window still opens for a non-empty tip, and that a button starts invisible and untouchable, then becomes touchable once its delay runs out.